The edge-select tool code in Extend_Evnora no longer builds against the current QIL interop layer. The wrapper now lives as a nested type under PelviLio, and the success code and the way output IDs are passed have both changed. The calls that read the interactive contour from the display, copy and create contours, and take a sub-image still use the old success name and old parameter style, so the project will not compile. This file should be brought in line with the rest of the codebase so edge selection keeps working with the same behaviour.

Right now this file tests QIL calls for success against QilDll.QIL_ERR.QIL_NO_ERROR. It also passes output arguments with `out`: the node count to QIL_GetDisplayInteractiveContourByName, the new contour to QIL_ContourGetCopy and QIL_CreateContour, and the sub-image to QIL_GetSubImage. Other files in the project show that the QIL wrapper has been unified. QilDll is now reached through `using static PelviLio.QilDll`. The older success names, ERR_qil_success and QERR_SUCCESS, are being replaced everywhere by Q_ERR_SUCCESS. Calls like QIL_GetImageCopy now take their output ID by `ref`. So this file fails to compile for two reasons: a success enum member that no longer matches the wrapper, and `out` arguments where the new signatures expect `ref`.

The fix is mechanical, and I keep it to exactly that. Every comparison with QIL_NO_ERROR becomes Q_ERR_SUCCESS, including the one in the drag handler, the negated check that decides whether to recreate the tool, and the TempS comparison before the sub-image read. Every `out` on those QIL calls becomes `ref`. I could instead put back an alias in the wrapper so the old names and `out` overloads keep working. That would split conventions again right after the other files were moved to one style, so I follow the new convention.

`ref` needs the argument to be definitely assigned before the call. Every variable passed here is already initialised. num is set to 0. ContourID, NewContour and TempImage are built with new QIL_ID(). So changing the modifier does not force any new setup. The native side will probably overwrite these values anyway, since they were `out` before. One thing does change a little. With `ref`, the initial value is marshalled in to the native call. For num that value is 0 and for the IDs it is a zero handle, which should be harmless.

The control flow has to stay exactly the same. The drag path still runs only when the contour lookup succeeds and ContourID is nonzero. The recreate path still fires if the lookup fails, the contour ID is zero, or num is not 9. The node buffers keep their size of 9. I am not changing any of these conditions, only the names they compare against.

Other files probably still use the old spellings, so I need to search the whole project for QIL_NO_ERROR, QERR_SUCCESS, ERR_qil_success, and `out` arguments on QilDll calls. This file also needs the same using-static import style as its neighbours if it still has a plain `using QilDll`. I should check its header for that.

There is no real unit test for interop calls like these, so the check is that the solution builds cleanly. After that, a manual run of edge selection should confirm that dragging a node updates the contour, that a missing or malformed tool gets recreated, and that the sub-image taken from the selected rectangle still produces a point list.